The pane window class uses cryptic local names in two places, and they make the code harder to read. In OnApplyTemplate the template buttons are held in locals called cb, sb and cfb. Later in the same method those locals are handed to the three ButtonBuilder constructors, and the reader has to map each abbreviation back to its part name. In the load-state path the storage wrapper is called paramStgMiniMap, which suggests a minimap that has nothing to do with this class. I want these locals to have names that say what they hold. Behaviour must not change at all.

In OnApplyTemplate, each template part is fetched with GetChildControl and cast to Button. The results go into locals named cb, sb and cfb, and each one gets a Click handler only when it is not null. About forty lines further down, in the same method, the same three locals are passed to the ButtonBuilder constructors for close, rearrange and configure. At that point you cannot tell which builder gets which button without scrolling back. The handlers already have clear names (closeButton_Click, reArrangeButton_Click, configureButton_Click), and the part names are "CloseButton", "ReArrangeButton" and "ConfigureButton". So closeButton, reArrangeButton and configureButton are the obvious local names. With those names, any mismatch between a button and its builder would be visible at a glance.

In the load-state method, the wrapper built from pUnkStateContext is called paramStgMiniMap. Nothing in this method relates to a minimap: it reads Left, Top, Height and Width and then passes the storage to OnLoadState. The name is unclear, and it points readers to the wrong place. Plain paramStg fits what the object is. Sibling files in the same namespace are getting the same kind of cleanup. They replace temp, lambda, change and similar names with names like userControl, loadControlState and previousCursor. I'll follow that style.

I'm choosing a rename only and not restructuring. One could pull the three lookup-and-subscribe blocks into a helper, or create the builders inside the null checks. Either would change when things happen or what gets passed in a null case. Today a missing part still leaves a null local that is handed to ButtonBuilder, and I keep exactly that. Whether ButtonBuilder copes with null is a separate question I'll look at later. I won't change it here. The same applies to the `paramStg == null` check right after a `new` expression. It can never be true, but removing it is a logic cleanup, not a naming fix, so it stays.

One edge case matters. The new local closeButton has the same spelling as the prefix of the handler closeButton_Click, and it must not collide with any field or property. I need to check that the class has no member already called closeButton, reArrangeButton, configureButton or paramStg. A field with one of those names would be shadowed, which compiles quietly and can hide a bug. The class does have closeButtonBuilder and the others, and paneViewGrid as a field, but those are different identifiers. In the load path, the comments about `loaded` and the Position ordering must stay as they are, because the rename must not shift that ordering.

Nothing else needs to change. These are method locals, so no callers, XAML or serialized state refer to them. The storage key strings "Left", "Top", "Height" and "Width" and the resource names passed to ButtonBuilder stay exactly as they are.

For testing, a build with no warnings and the existing tests is the main check. If I add a test, it should cover two things. First, applying the template wires each button's Click to the matching handler, so clicking CloseButton runs the close action and not rearrange. Second, loading state from a storage that has Left, Top, Height and Width restores Position and size, and a later outside Position set is ignored once. Those tests would catch a crossed-over rename.